When the camera is only a hair below level, the debug screen line reports the player's pitch as "-0" instead of "0". Tests compare that text exactly, for example expecting "yaw 0 pitch 0", so a level camera should always read "pitch 0".

The screen summary takes the camera's local euler x, maps it to a signed pitch (360 - pitch when above 180, otherwise -pitch), adds 0f and formats it with F0. Adding 0f only turns an exact negative zero into positive zero. A small value such as 0.1 degrees becomes -0.1, and F0 rounds that to "-0". The sign survives because formatting does the rounding after the +0 has already had its effect. So the output depends on floating-point noise in the camera rotation rather than on the pitch that is displayed.

My fix is to round first with Math.Round, then add 0.0. Any result that rounds to negative zero then becomes plain zero before F0 sees it. Larger values are unaffected except exact halves, where Math.Round rounds to even while F0 alone would have rounded away from zero. I need to confirm that System is imported for Math. Tests should pin down the exact strings "player (0.0, 2.0, 0.0) yaw 0 pitch 0" on a fresh scene and after reloads.